Each session test builds its own scene objects by hand before it runs. These include the tool catalogue, the agitation gauge, the delivery hatch, the egg terrain and shell, and the uniform shop. The copies drift from each other and from the real lab scene, so a test can pass against a fixture the game never ships. The tests should run against the lab scene as the host session loads it.

Right now the menu tests have a StockTools helper. It builds a ToolTierList holding pickaxe1 and pickaxe2 as inactive GameObjects with a Pickaxe component and hands it to IncrementalTools.Instance.SetList. The F7 agitation test then creates its own AgitationManager, and the debug-tab test adds a bare ShopDelivery. The tool, shop and crisis tests each keep their own version of the same scaffolding, with different contents: the tool catalogue, the egg terrain and shell wiring, a wardrobe with coat catalog and badge reader, and a hatch whose openSound is set by reflection. None of it is the scene the game actually runs, and each copy has to be kept up by hand. I will let HostSession.Start bring up the real lab and expose its parts through HostSession.Lab, with Gauge, Egg, Terrain, Shell, Hatch, Coats, CoatShop and Badge. LabScene.Tools will hold the catalogue. This is better than moving the helpers into a shared base class, because that would still be a hand-built imitation.

In this file the F7 test takes its gauge from HostSession.Lab.Gauge, and the debug test simply relies on the lab's own hatch and tool list. I still need to check that the lab's catalogue has keys and display names matching what these tests look up, such as the MK2 pickaxe shown on the agitation page. The debug-tab test should still deliver a pickaxe through the lab's hatch. The agitation test should still find its rows using the real tier list.